The notes program is tied to one database file, reached through a single fixed path. Users want to keep several notes databases in the program's Data folder, create a new empty one from the database manager, and switch between them, with the choice remembered in the settings. Every query here for folders, table names and indexing must go to whichever database is current, not to the old fixed path. Today the connection check also returns a bare false when something is wrong, so a missing file and a file with no note table look the same.

Each query method in this class (table names, folder ids, folder lists, is_Indexed) opens a new SQLiteConnection from Form1.sql_path and stores it in the static volatile m_dbConnection field. That is one fixed path for the whole program. try_To_Connect takes a path, opens it and runs "select id from note". It returns true once the reader opens, without reading a row, so an empty note table still passes. Any exception gives false with no message, so the caller cannot tell a missing file from a file without the note table.

Now the current database is chosen by name, stored in Settings.DatabaseName, and lives in the Data folder. Form1 should expose one connection string built from that choice, and every method here should open its connection from it. Then switching databases means rebuilding that one string and none of these methods changes again. The connect check moves out of this class. The tests call Form1.ConnectDatabase and expect it to show no message boxes, so probably that is where opening and checking the chosen file now happens, and it can report what went wrong. I drop try_To_Connect instead of redirecting it, because a second silent check would keep the same ambiguity.

I am also renaming the class to Database and making it partial. This follows C# naming, and other pieces of the class probably live in their own files. Every use of the old lowercase name and every caller of try_To_Connect needs a look and an update. The static m_dbConnection field and the SQL in these methods stay as they are, so the only change in behaviour here is which file they open.

A test should create a database in a test Data folder, set DatabaseName to it, connect without any message box, and then check that these methods read from that file. For example, a folder added there should appear in the folder list. A second test should create two databases, switch from one to the other, and confirm the queries follow the switch.